When reading or writing several items in one call, the per-item statuses and the overall result cannot be trusted. After one item fails, every item handled later is reported with that failure code, even if it was read correctly. On the other hand, the overall status of a read reflects only the last item processed, so an earlier failure disappears when a later item succeeds. Writes overwrite each item's own failure code with the overall status. Callers need each item to carry its own outcome, and any failing item must make the whole operation report failure.

Today the read paths keep a running `returnStatus`. Every item they copy into `values` gets that running status, not its own. This happens both in the first read loop and in the pass that runs HART commands, where a command error becomes the running status. So one failure spreads to every later item. The batch pass and the per-command pass work the other way round. They set `returnStatus = currentResult.StatusCode` for every result, good or not, so the last item decides the returned status and an earlier failure can be hidden. The write path ends by stamping `returnStatus.Code` onto every `ItemResult`, which discards per-item codes such as the 5100 given to an item with no DD entry.

The running status still has a real use. When a read fails as a whole, its items are left without a value and sit at the default Good status. Those items must not come out Good. Simply letting every item keep its own status would hide that case. So I am keeping the assignment but narrowing it: an item takes the running status only when its `Value` is null. An item that came back with a value keeps whatever status it was read with. I am assuming a successfully read item always has a non-null value. That seems right for these paths, but it is worth confirming that no item type legitimately reads as null.

For the overall status I am not resetting it per item, since that would lose failures too. Instead a result replaces `returnStatus` only when `StatusCode.IsGood` is false for it. A later good item then leaves an earlier failure in place. This matches how the command error already feeds `returnStatus`. Once the later loop stops overwriting it, the comments that say a later item may replace it need updating. In the write path I apply the same idea from the other side. The overall status is copied only onto results whose status is still Good, so a per-item failure, or a code preset for an item the DD command never wrote, survives. Good items still receive the overall status as before.

The group status logic elsewhere, where a later good item reset the group to Good, has the same last-one-wins problem. It is being aligned so the group stays failed once any item fails. A related concern is unparsable write values being stored as zero or false. It belongs to the write path's correctness but is separate from the status handling here.

Tests should pin down a read of two items where the first fails and the second succeeds. That covers two DD variables, and also a DD variable plus a HART command item. The overall status must be not Good, while the second item's status is Good. This should hold through the data path read, through the source's `Read`, and through `DDCommand.Read`. For writes, a collection write of a valid item together with an unknown one should leave the valid item Good and the unknown one at code 5100.